Across the statistic report pages, code that reads or writes grid cells wraps every `Items[i]` access in an explicit `(System.Web.UI.WebControls.TableRow)` or `(TableRow)` cast before reaching `.Cells`. This makes simple lines long and noisy. The cleanup should remove that clutter without changing which cells are read or what gets charted.

In the sales report chart code, each row of `dgdSalesReport` is read through a cast to `System.Web.UI.WebControls.TableRow` before taking `Cells[7]`, `Cells[2]`, `Cells[3]`, `Cells[4]` and `Cells[0]`. An item in a DataGrid is a `DataGridItem`, which already derives from `TableRow`, so `Cells` can be reached on it directly. The cast is an upcast, adds nothing and only hides the column indices I actually care about. I'll drop it and leave the indices exactly as they are. The comment above warns that these fixed positions decide what gets charted, so this must stay a pure syntax change. The same pattern appears in the customer and sales report pages, both for reads and for the `RowSpan`, `Visible` and `Text` writes, so I'll clean all of them the same way for consistency.

I'm deliberately not switching to column lookup by name or any other restructuring. That would change behaviour, which I don't want here. Nothing semantic moves, so the thing to confirm is that the pages compile and that the rendered chart strings and the cell merging come out identical to before.